The page that lists a customer's existing open Projects breaks in two situations. First, a project whose ticket has no assigned agent still gets a "Notify PM" button, and clicking it fails, so nobody can be notified about that project. Second, if the n8n webhook behind the list or behind the notification is down or drops the connection, the page can stay stuck on "Loading Customer's existing open Project details" or throw from the click. The page should show the list and finish loading even when n8n fails. Notifying a PM should work for unassigned projects, and a failed call should not break the page.

Right now NotifyPM takes an int AgentId, and the button's handler passes ticket.AgentId.Value. For a ticket where AgentId is null, that .Value throws before any request goes out, so an unassigned project's button is dead. Both NotifyPM and GetData are async void and await the client directly. If the webhook connection is aborted, the exception escapes an async void method. In GetData that also means IsLoading never goes back to false and StateHasChanged never runs, so the loading message stays. My fix is to make AgentId an int? end to end on this page and pass ticket.AgentId straight through. I also wrap each client call in try/catch and log a short "check n8n" line, so GetData still clears IsLoading and re-renders after a failure.

The client's NotifyPM signature probably has to accept a nullable agent as well; I still need to look at that. I'm keeping async void and not converting to Task-returning handlers, because the callers are a fire-and-forget click lambda and a call from OnInitializedAsync, and the smallest safe change is to stop the exception escaping. I'm not adding a user-visible error message here; other pages show toasts, but this page has no toast plumbing in these lines.

For tests, I want the fixture to be able to simulate a failing server for one webhook path by aborting the connection. The existing-project test should add an open project with null AgentId and AgentName to the data, expect three list items, and click "Notify PM ()". A notice for ticket 3004 should arrive. Then, with NotifyPM dropped, clicking Bob Router's button should settle without breaking the page. A second test drops GetExistingOpenProjects and asserts that the loading text goes away.